The `getArgContainers` overrides across the view builders each give different element names to the returned tuple: container/argBase, frameView/element, containerView/argOuter, header/container. Some files also carry stale `using` directives, such as `Composer.Layout` and `CSParser`. The signatures should line up and the code should build cleanly, without conflicting-name warnings or dead imports.

Model's `getArgContainers` returns `List<(View container, View argBase, List<ViewModel> args)>` and forwards to `getViewBuilder.getArgContainers`. The base ViewBuilder uses `cont/after/args`. The overrides use `frameView/element/args`, `containerView/argOuter/argVModels` and `header/container/args`. C# treats differing tuple element names between a virtual member and its override as a mismatch, error CS8139. Here the names mean nothing, since callers deconstruct by position. I'll drop the names from every signature and keep the positional types. The nullable annotations on the overrides stay as they are. Choosing one shared name set instead would mean agreeing on names no caller reads.

In Model I also drop the unused `using static Composer.Layout`. Sibling files drop `CSParser`, and one needs `CSExtension` for extension methods. Object-creation expressions inside method bodies can keep their named tuple types. The check is a build without tuple-name warnings, with argument container placement unchanged.